The campaign map script has fallen behind the shared code it depends on. The controller mode names it switches on have changed, and the army lookup and text-file loading helpers now pass their extra result differently. Map events also need two trumpet sounds, one for the North and one for the Diskaunt side, that designers can name in the map XML. Most sound calls should not have to say "don't loop" every time. The map should build again, still give AI and player sides the right controller, and be able to play the new trumpets.

Right now MapSpec builds each side's controller by switching on GameSingleton's ControllerMode for that side. An AI side gets a MapControllerIA that is handed this MapSpec and its side. The player mode and the default case both get a MapControllerPlayer. The case labels still use CM_IA and CM_Player. The mode is now spelled Ctrl_IA elsewhere, for example in the save/load test, so these labels no longer resolve. I'm renaming them to Ctrl_IA and Ctrl_P1 and keeping the fall-through into default. Any other controller value still becomes a player controller, so behaviour doesn't change for modes this switch doesn't name. I still need to check whether a second human mode exists and whether it should really share the default branch.

Several spots call GetArmyOnMapId, on both the GameSingleton and the MapInfo, to learn which army stands on a country and at which index. They pass the index with out. The same goes for Tools.LoadTextFile and its bIsDirectory flag. The shared helpers are probably moving to ref, so every call site has to follow. Two things make this safe here. Every local passed is already initialised, ndx to -1 and bIsDirectory to true, so ref compiles without extra setup. The callers also only read ndx after checking the side isn't AS_Neutral. One risk changes with ref: the callee may now leave the argument untouched. I want to confirm GetArmyOnMapId sets ndx whenever it returns a real side, because the army-size lookup indexes ArmyArray with it directly.

For the trumpets, I'm adding Snd_TrumpetNorth and Snd_TrumpetDiskaunt to MapAudio, just before Aud_Count. Putting them just before Aud_Count renumbers Aud_Count, which is the point. Aud_Count serves as both the count and the "no sound" marker in the key frame defaults. Inserting right before it keeps every existing entry's numeric value. Any saved or serialised value for older sounds therefore still means the same thing, and "none" stays the last value. The key frames parse mapAudio by enum name, so designers can write the new names in a KEY element. An unknown name would throw from the name parse, so the spelling of these two names matters.

The main follow-up is wherever the audio clips are held, most likely in AssetHolder, which PlaySfx reaches through GameSingleton. If that array is sized or indexed by Aud_Count, it needs two more clips assigned in the right order. Otherwise the trumpets will index past the end or play the wrong clip. I also need to check any table that walks MapAudio up to Aud_Count.

PlaySfx gets a default of false for bLoop. I chose a default over an overload that drops the argument, because existing calls passing the flag keep working unchanged. New one-shot calls, like the trumpets fired from key frames, can leave the flag off. Looping stays opt-in, which is the safer default for short effects.

Tests should check three things. First, an AI-mode side gets a MapControllerIA and a Ctrl_P1 side gets a player controller. Second, a KEY with mapAudio set to either trumpet name parses to the matching MapAudio value, while a missing attribute still gives Aud_Count. Third, Aud_Count sits after the new entries while the older entries keep their values. A load of a map XML through LoadFile would confirm the ref change didn't disturb file loading.